When the lane definition control is unloaded and later loaded again (for example, when navigating away and back), it no longer rebuilds its page or resets its state, because after the first unload it stops reacting to Loaded and Unloaded. Refresh requests can also keep going to a lane selection page that is no longer shown. A reloaded control should behave like a freshly loaded one, and refreshes should reach the page currently displayed.

Right now the constructor subscribes to Loaded and Unloaded, but LaneDefinitionControlUnloadedHandler detaches both handlers before resetting HasLoaded and the static survey state. The cleanup itself is fine. The problem is that a control instance that gets reloaded never runs LaneDefinitionControlLoadedHandler again, so its page is not rebuilt. A later unload also never clears HasLoaded, the lane flags or the delegate. I'll stop unsubscribing in the unload handler and keep both subscriptions for the control's lifetime. They are handlers on the control's own events, so they probably don't keep anything else alive. I'll update the constructor's doc comment to match.

The second issue is related. Where PagePresenter.Content is a LaneSelectionControl, RefreshRequest is only subscribed when it is null, and it is added with +=. Once a new LaneSelectionControl instance is presented, refreshes keep going to the old one. Assigning the delegate directly replaces the old target and avoids duplicate subscriptions across reloads. A test should load, unload and reload the control, then check that the page is rebuilt, that state resets on the second unload, and that a refresh reaches only the current LaneSelectionControl.